The viewer client class has three failure modes. If the CalreVelLogin.config login section can't be read, the constructor fails with a bare NullReferenceException. If the viewer helper process dies or never prints "Ready", the connect hangs forever. After Shutdown, the old closed channel object stays in place. Users want a clear configuration error, a connect that returns when the helper exits, and a clean way to reconnect after shutting down.

ReadConfigurationSection catches any exception, writes the message to the console and returns null. The constructor then reads ViewerPath from that null, which gives a NullReferenceException that hides the cause. I check for null and throw a ConfigurationErrorsException that names the loginConfig section of CalreVelLogin.config. I also note on the return path that the constructor throws. When the helper starts, only stdout is read, and the code waits on mreOut.WaitOne() with no timeout. If the helper exits without printing "Ready", that wait never ends. I could add a single long timeout, but that would still stall a caller for the whole period when the helper has already died. So I poll instead: wait in short slices and stop once the event fires or process.HasExited is true. The helper could also block on a full stderr pipe before it ever reaches "Ready", so I start reading stderr asynchronously and drop the output.

Shutdown closes the service but leaves _ViewerServiceClient pointing at the closed channel. I set it to null so the next Connect creates a fresh one, and I update the comment. The sibling Rad.RPCBroker ViewerServiceExternal gets the same config check. Tests should cover three things: a missing section throws ConfigurationErrorsException rather than NullReferenceException; a helper that exits silently lets the connect return instead of hanging; and after Shutdown, the client field is null and a reconnect succeeds.